The overlay state set has been reduced so that Selected is now the idle state, and the old None state is gone. The video recording session still checks against the old idle state, so it no longer fits the rest of the overlay code. The drawing toggle, Ctrl+A select-all and the placement of panels and message windows should again work when the overlay is idle, drawing or capturing. Selecting, moving, resizing and canceling should still block them. The control window's screen rectangle should still be converted into overlay coordinates correctly.

The session gates three things on the overlay being idle. The drawing toggle returns early unless the state is None or a drawing state. The Ctrl+A branch runs SelectAllScreenCommand only when the state is None and the manager is not capturing. Panel placement returns early unless the state is None, a drawing state, or capturing. The state handling elsewhere now treats Selected as the resting state. VisualObjectEditor sets Selected when the tool goes back to none, and another state-change switch no longer has a None case. So in this file every idle comparison has to move from None to Selected.

I considered adding a helper such as "is idle" on the state. The other callers compare directly against Selected, so a direct comparison keeps this file consistent with them. The mid-gesture states, Selecting and Canceled among them, still fail these checks, so the guard comments stay accurate. I also need to confirm that nothing in this file switches on Captured or Editing. Those cases leave the scrolling capture manager, so they probably no longer exist.

The message-window layout converts the control window's panel rectangle from screen to overlay coordinates. Today that is written as an extension on the control window that takes the overlay window as its target. The conversion now appears to sit on the target visual and take only the screen rect, so I call it on overlayWindow. I have to keep the null case. With no control window, the value must still be a null Rect? so CalculateMessageWindowRects sees "no control window". That calls for a conditional with an explicit nullable cast in place of the null-conditional operator.

A test should cover three cases. In Selected, the draw toggle opens a session, Ctrl+A selects the whole screen when not capturing, and panels are placed. In Selecting or Canceled, all three are ignored. While capturing, panels are still placed but Ctrl+A does nothing. With and without a control window, the message windows should land in the same places as before.